The real-valued wrappers dirichlet_etam1, dirichlet_beta and dirichlet_lambda each hold the complex result in a throwaway local before taking its real part. The wrapper code should be uniform and easier to read, with no behavioural change. Callers should keep getting exactly the same values.

Today each of the three Extended overloads casts its argument to object so that eflintc picks the general-argument overload. Each stores the returned ExtendedC in a local named cres and then returns cres.real, which drops the imaginary part. The local adds nothing, because it is read exactly once. The same kind of cleanup is going on across the wrappers: unused status variables, unused using aliases and stale overload comments are being removed, and result locals are being renamed to res. So I return the real part of the call directly.

I keep the (object) cast on purpose. Removing it could change which eflintc overload binds, and that is the one thing that has to stay fixed. The comments about dropping the imaginary part stay as they are. The dynamic overloads are left alone. A test should check that each wrapper returns the real part of the matching eflintc call for a few real inputs. That includes a value where the imaginary part is nonzero, if the library ever produces one.